The energy test is unreliable and slow. It sets a short refill interval before the first session starts, so energy can come back while the battles and the purchase are still running. That can break the checks that expect energy to have been spent. The test then waits seven seconds. It should instead confirm that, on the next start, the time passed since the last spend gives the energy back.

Right now the test writes user_settings.xml with EnergyReplenishIntervalSeconds set to 6 before the first game.Play. That one session covers the tutorial, two battles, the hard-currency refill and another battle. Its assertions expect exact counts: 10 on the first screen and 9 after the last battle. If the session takes longer than the interval, energy probably refills in the middle and those counts become timing-dependent. The Thread.Sleep(7000) afterwards also makes the test slow.

My fix is to leave the default interval in place for the whole first session. Only once the spend-and-refill assertions have passed do I write the settings file, this time with an interval of 2, and sleep 3 seconds before the second game.Play. The point being tested is that the new start counts elapsed time from the last spend, so the short interval only needs to apply then. I'm assuming the settings file is read on startup; that still needs a look. One interval of 2 seconds covers the single missing point, from 9 back to 10. The extra second is slack, and I expect the cap to stop any overshoot. The test should pin exactly 10 on that next start, and I'll reword the header comment to match.